The lookup of 1042 "pin" data for a grid row fetches the wrong record. It filters the 1042pin table by doc_id using the row's year value, not the row's document. The approval/signer fields for the document then come from another record, or from none. Each row must load the pin data for its own document.

Right now the code builds a query against {0}.1042pin in the main database (GV.gv.IMA_MainDBName). It passes FinFunc.GetObjValInt(cells["ANAL_HRYEAR"].Value, -1) as doc_id. A year is not a document identifier, so the match is either wrong or missing. The comment above the query repeats the mistake by saying doc_id is filtered by the year. The grid row already carries the document's entry id in the GC_FLD_DOCENTRYIMA column, and that is the value doc_id should be compared to. The fix is to read that cell instead and to correct the comment. The rest stays as it is: the main-DB prefix, the -1 fallback when the cell isn't an integer, the error logging through FileUtils.WriteInLogIMA, and the strArray field mapping.

One edge case: if GC_FLD_DOCENTRYIMA is empty, the query runs with doc_id=-1. That probably returns no rows, which is the same behaviour as today for bad input. I still need to confirm that GC_FLD_DOCENTRYIMA exists in every grid that reaches this code. A test should check that two rows with the same year but different document ids each load their own 1042pin record.